The IP search window misbehaves in several ways. On machines whose first host address is IPv6, it scans the wrong range. Some devices show "无法探测到MAC地址" even though they answer ARP. Unchecking one host can drop another host's MAC, so the remaining IPs and MACs no longer line up. A second scan keeps hosts that were checked in the first. Closing the window while a scan is still finding boards raises an error. The progress and thread counts can also drift. Scanning should target the local IPv4 /24, report every MAC correctly, keep selections consistent, and end quietly when the window closes.

GetIPAddress walks the host's address list and returns the first address that is not IPv6 link-local, so a global or site IPv6 address can win. SearchIP_Load then takes everything up to the last "." as the scan prefix. With IPv6 there is no dot, LastIndexOf gives -1, and the prefix comes out empty. I will have the loop return the first address whose family is InterNetwork, since only an IPv4 /24 makes sense here. In Load I will use Convert.ToString rather than ToString. The fallback after the loop probably yields null when no IPv4 address exists, and Convert.ToString turns that into an empty string instead of a NullReferenceException.

The counters race. The worker increments runningThreadCount while each scan thread decrements it, and every finishing scan bumps scannedCount in its finally block. Many scans finish at once, so plain ++ and -- can lose updates. The wait loop that holds the thread count under maxThread depends on runningThreadCount. I will switch all three sites to Interlocked. scannedCount is declared as a double, which Interlocked.Increment does not accept for this purpose, so the field becomes an int. The progress expression divides scannedCount by totalCount, so I need to check how that division behaves once the field is an int.

The MAC formatting has a real hole. SendARP packs the six bytes little-endian into an Int64, so the last MAC byte is the high-order hex pair. ToString("X4") only pads to four digits. When that last byte is below 0x10, the string has fewer than twelve digits, fails the length-12 test, and the host shows the fallback text. Formatting with "X12" restores the leading zero. The "not found" check now tests macinfo != 0 directly, because "X12" would never produce "0000".

The unchecking branch of the ItemCheck handler removes the MAC by its text. Several hosts can share the same text, most often the fallback string, so MACList.Remove drops the first match, which may belong to another host. That leaves the two lists misaligned. Since IPList and MACList are filled in parallel, I will remove the MAC at the IP's index before removing the IP. The same handler explains the rescan bug: lvwIP.Items.Clear() raises no ItemCheck, so hosts checked in an earlier scan stay in both lists. The scan button therefore has to clear IPList and MACList itself, next to resetting the counters.

Closing the window mid-scan is the last problem. A scan thread that connects to a board then tries to list it on a form that is already gone, and that throws InvalidOperationException, which nothing catches. I will catch it next to the SocketException handler with a short comment. The finally block still counts the host, and the running count is still decremented, so the background worker can finish. Wrapping every UI call in an IsDisposed check would still leave a window between the check and the call, so catching the exception is simpler and closes that gap.

Tests should pin each of these down. One runs a scan that finds a board, selects everything, and scans again, checking that the second scan completes and starts with nothing checked. Another opens the window, starts a scan against a listening board, closes it, and checks that the worker stops being busy without an error. A third adds three rows through AddRowData, two of them sharing the fallback text and one with a MAC whose last byte is 05. It checks all three, unchecks one that uses the fallback text, and confirms that the main window receives the other two IPs.